Queries fail in two ways. When one parameter name is a prefix of another, such as @ID and @ID2, the values appear to be bound or substituted into the wrong place. A uniqueidentifier parameter given Guid.Empty reaches SQL Server as missing instead of NULL. Both should bind correctly.

The loop over hshParm.Keys walks the Hashtable in whatever order it happens to hold. The loop body is not visible here. It probably matches or replaces parameter names inside the command text, so a short name like @ID can consume the start of @ID2 when it is handled first. Walking the keys longest first means a longer name is always handled before any name that is its prefix. That seems simpler than rewriting the matching to use word boundaries. The skip list for @PEOPLELIST, @SITELIST, names starting with "@@" and so on stays as it is. A test should use overlapping names and check that each value lands where it belongs.

In the uniqueidentifier helper, cmdParm.Value starts as null and stays null when parameterValue is Guid.Empty. ADO.NET treats a null Value as "parameter not supplied", so a procedure without a default probably fails. Setting DBNull.Value sends a real SQL NULL instead. A test should pass Guid.Empty and check that the parameter's Value is DBNull.Value.